Under Mono, the journal window misbehaves whenever its table starts out empty. When the first row is added, whether by a "Пуск" command or by loading a saved journal from XML, the grid gets stuck: its current cell stays locked, and moving between rows no longer updates the command description and result views. The workaround of forcing the grid's handle at load time is also fragile. The journal should fill correctly from empty in both cases, whether or not it is visible. Rows added while it is hidden should appear and be navigable once it is shown.

Right now the journal's setup binds dataGrid_Journal to dataView_ForGrid and then reads dataGrid_Journal.Handle on purpose. The comment says Mono's DataGrid only takes a current row once it has a handle. Add puts a row into dataTable_Main, sets CurrentRowIndex to the last row and calls Upd on that row. The load handler feeds the file straight into dataSet_Journal.ReadXml. The trouble is that Mono's bound DataGrid fails on the first row added to an empty table, and its current cell stays locked after that. Forcing the handle early doesn't help with this. It only makes the grid live sooner, so it hits the bug sooner.

My fix is to add rows that fill an empty journal while the grid is unbound. I'll write a small AddRows helper that takes the adding action as a delegate. If dataTable_Main is empty beforehand, it sets DataSource to null, runs the action, and then binds dataView_ForGrid again. Add and the ReadXml load both go through it, so a single row and a bulk load share one path. Suspending the view or recreating the grid would be heavier and would touch more of the form. Rebinding only on the empty-to-nonempty step costs nothing in the common case.

With the early handle gone, a hidden journal has no handle, so setting CurrentRowIndex could be ignored or could throw. I'll guard that assignment with IsHandleCreated. When the journal is first shown and gets its handle, the grid takes a current row on its own. The explicit Upd call after it stays as it is, so the new row's description and type get filled in either way. One edge case: ReadXml into a journal that already has rows stays bound. That should be fine, because the bug is specific to the first row. I should still check it.

Tests should show the journal with Ctrl+J, issue commands, and then move CurrentRowIndex between rows. That pins down that label_Number, the hex result controls and Description follow the selected row, including right after the first row goes in. A load test through the file dialog into an empty journal would cover the ReadXml path. The serial events are now posted back to the thread that started the I/O when that thread has a synchronization context, which should keep these grid changes off worker threads.